Cutting or pasting while no world is loaded, or with no active viewport, can fail with a null reference. This happens when no page design view or current viewport exists. Both operations should finish normally in that state and not crash, so the clipboard stays usable outside the usual editor setup.

In the cut path, when GameWorld.Current is null, the code reads Ins_PageDesign_PageView.Current.SelectingComponentType to decide whether the selection is text or another component, and so sets changed. Nothing checks that the page view exists. Later, after pasting bricks, the code reads ViewportsManager.Instance.CurrentViewport.ViewportBrickControl.IsHover. The comment there says it assumes a viewport exists, even though Paste() itself already null-checks it. Either dereference throws when the object is absent.

For the cut, I guard the assignment with a null check on the page view, so changed simply keeps its previous value. That is probably false, but I should confirm where it is initialised. For the paste, I treat a missing viewport as "not hovering", matching what Paste() does, so the pointing position falls back to CenterOfSelectingList. That is a better choice than skipping the update, because the position stays defined. Tests should cover a cut with no page view and a paste-at-selection with no viewport. Both should finish without throwing, and the paste should move PointingPosInWorld to the selection centre.